There is no test showing that a masked text box set to a year mask accepts only four digits. It should type a digit, refuse a letter, limit its length to four, and judge "2024" valid but "20a4" invalid. This keeps year fields from taking bad input.

The test class already wraps some controls in small subclasses that expose protected behaviour. One of them has a Pise method that builds a KeyPressEventArgs, calls OnKeyPress, and returns whether the key was left unhandled. There is also a Datum subclass that triggers validation. AvTextBoxMask has no such wrapper, so a test cannot press keys on it. I add a private Maska subclass with the same Pise helper, so all the key-press tests read alike.

The test sets Mask to "####". It should fix four things. A digit passes. A letter is marked handled. MaxLength follows the mask and becomes 4. JePlatnyText accepts "2024" and rejects "20a4", which has a letter in the middle. Before relying on this I still need to check that setting Mask really updates MaxLength and that JePlatnyText is public. No production code is changed here.